The production timing code is hard to read and review. In the per-tick progress update and in the code that restores production after the player has been away, the locals holding the current time, the elapsed absence and the time left in the current cycle are named `num` and `num2`, so the math only makes sense after working it out by hand. Those locals should have names that say what they hold, with production and offline-catch-up behaviour exactly the same as now.

In the update path, when `CanProduce()` holds, the code reads `Utils.CurrentTimeSeconds()` into `num`. It adds `(num - _lastProgressTime) / productionTime * GetProductionSpeedMultiplier()` to `_productionProgress`, clamps the result to 0..1, stores `num` back into `_lastProgressTime` and calls `OnProgress`. In `RestoreProductionState`, `num` is the time since `_lastProgressTime`, set to zero if negative, and `num2` is `(1 - _productionProgress) * productionTime`. With `_autoFinalize`, the loop finalizes cycles while `productionTime > 0`, `num - num2 > 0` and `CanProduce()`, taking `productionTime` off `num` each pass. The leftover then advances progress, clamped to one. The comments already explain this in words, but the names work against them.

I'm renaming only: `now` in the tick, and `elapsed` and `timeLeft` in the restore. I considered pulling the catch-up math into a helper, but that changes structure, and I want a change that plainly keeps behaviour. Every cast, comparison and clamp stays as it is. The other scripts with the same `num`-style locals get the same treatment. I still need to check that the new names don't shadow a field on this class or on `Handler`.

A test should confirm that nothing moved. For the tick: 0.1 s of a 10 s recipe at multiplier 2 should add 0.02. For the restore: a clock that goes backwards should add no progress. Also from the comment's example: 100 s away, 30 s left and a 40 s cycle with auto-finalize should give two `OnProductionFinalized` calls, with the remainder applied to progress by the existing formula and clamped to one.